SerialString and CustomSerializer each carry their own private copy of the logic that clamps a length-prefixed read to the bytes left in the stream. The two copies can drift apart. There should be one shared implementation that both readers use, with identical clamping behaviour.

Today SerialString.Read reads an Int32 size prefix and passes it through a private ReadableCount before calling ReadBytes. CustomSerializer has a second private ReadableCount with the same body. When the size is positive and the base stream can seek, the helper compares the size with Length minus Position. If fewer bytes remain, it returns that remainder, or 0 when the remainder is not positive. A negative size is passed through unchanged. The only difference between the two copies is that CustomSerializer's has a doc comment.

I'll keep the copy in SerialString, make it internal, and move the doc comment there, noting that CustomSerializer also reads through it. CustomSerializer's read then calls SerialString.ReadableCount, and its private copy goes away. I choose SerialString over a new helper class because that keeps the change small. A test should check that a truncated stream gives a shorter string or record, that a non-seekable stream keeps the full size, and that a negative size still reaches ReadBytes unchanged.